The right-click check still uses hard-coded tolerances of 350 in X and 2600 in Y. Other gesture checks, such as double click, are moving to the shared range settings in InputInt. The right-click check should use the same settings, so that tuning the X and Y tolerance in one place applies to every gesture and the checks don't drift apart.

The right-click test runs when ValidCurrentCount equals CountIndexRange80 and DoneOnceRightUp is set. It then checks that the 80th sample (CI80x, CI80y) lies within ±350 in X and ±2600 in Y of both the 20th and the 40th samples. Those numbers are literals. InputInt already has XRange and YRange, and the double-click and left-click paths are being switched to them. Leaving this path on literals would make editing XRange silently ignored for right clicks. So I replace each 350 with InputInt.XRange and each 2600 with InputInt.YRange. I keep every bound inclusive (>= and <=) and keep the same structure, including the separate first X check against CountIndex20x.

This only preserves behaviour if XRange and YRange actually hold 350 and 2600. The other call sites being converted suggest they do, but I still need to confirm the values in InputInt. A test should place CI80 exactly at ±XRange and ±YRange from the 20th and 40th samples and expect DoRightClick, then one unit beyond and expect no click.